The MemoryPack wrapper code for the gameplay actions carries casts that do nothing: an interim upcast to IMemoryPackFormatter before the downcast to the wrapper formatter, and (int)(ushort) wrapped around literal zero indices. They clutter the code and hide what it means. Remove them with no change in behaviour.

In the in-place deserialize path, the wrapper for BlackScreenFadeOut gets the union formatter from MemoryPackFormatterProvider.GetUnionFormatter<RealClassName>(). It casts the result to IMemoryPackFormatter first and only then to Beyond_Gameplay_Actions_BlackScreenFadeOutForMemoryPackFormatter. The explicit downcast from the returned formatter type compiles by itself, so the interim step adds nothing. The cast still throws if some other formatter was registered as the union, as the nearby comments say, and that check stays. I am dropping only the interim cast, not changing how the formatter is looked up.

The FadeIn and FadeInAndOut wrappers get the same edit. The getter-registration blocks write slot 0 of __formatters. There I am removing the (int)(ushort)0 casts and the IMemoryPackFormatter cast on GetFormatter. The Length > 0 guard still keeps index 0 in range when the array is empty. It compiling is the main check. A round-trip test that deserializes into an existing object is worth keeping, to show the same instance is filled.